The axis control in the tester has no way to reach per-axis settings. Users want a Settings button on each focuser and rotator axis panel. The control grows to fit it, so the detached axis popout window has to grow too, or its bottom row gets clipped.

The popout form, WelteRiaAxisPopoutForm, wraps ucAxisControl docked to Fill. Today both the control and the form's ClientSize are 370×196. The axis user control itself is gaining a Settings... button at y=171. That pushes labelError down to y=200 and grows the control from 192 to 220 high, which is 28 pixels more. The focuser and rotator instances on the main form grow by the same 28 pixels, from 194 to 222.

I could make the popout auto-size to its content. But the form is a fixed designer layout like the others, so I keep the same pattern and add the same 28 pixels here. The inner control and the ClientSize both become 370×224, and the width stays the same. If the height only grew inside the docked control, the error label would be cut off. A test could open the popout and check that buttonSettings and labelError fall within the client area.